The update controller has several gaps. A user cannot stop a slow update check or an optional download, and nothing shows how far a download has got. A failed check is forgotten, so nothing arranges a retry. A mandatory update found before a restart is lost for users on manual frequency. A mandatory update installs with no warning while files may be open, and a failed attempt can be retried right away. An installer that exits with an error still counts as success. "Monthly" also means 30 days, not the same day next month. Each of these needs fixing so updates behave predictably.

Today `CheckDueAsync` skips when `checking` or `Installing` is set or when `UpdateSchedule.Due` says no. It swallows network, IO, data and cancellation failures and keeps no record of them. The retry cadence after a failure is simply the normal frequency again. `CheckNowAsync` and `InstallAsync` both run on `lifetime.Token`, and that token is only cancelled when the controller is disposed. So the user has no way to stop a slow query or a big optional download. `InstallAsync` sets `Installing` before it downloads, passes a null progress, and launches the installer as soon as the file is verified. For a mandatory update that means no warning at all. `WindowsUpdateInstallationHost.LaunchAsync` waits for the process but ignores its exit code. A failed installer therefore clears `pending` as though it had worked.

For cancellation I want one linked token per operation, derived from `lifetime`, and kept in an `operation` field behind a public `Cancel()`. Cancelling `lifetime` itself would tear down the whole controller. I only set `operation` for checks and optional downloads. A mandatory download should not be stoppable from the settings window, so its linked source stays private. The download moves out of the `Installing` block into its own phase with a `DownloadPercent` that is null when idle. A `Busy` property then gathers checking, installing and downloading, so `CheckDueAsync` and `InstallRequiredAsync` guard the same way. The progress callback can arrive after the `finally` has cleared the percentage. It has to ignore late reports rather than bring back a stale value.

Retry and mandatory spacing belong in `UpdateSchedule`, not in ad hoc timestamps inside the controller, because that keeps them testable as pure functions. `Due` gains an optional failure time and a mandatory-pending flag. A recorded failure defers the next attempt until an hour has passed, whatever the frequency, except that Manual with nothing mandatory pending still never checks. A mandatory update remembered in preferences forces a check once the last check is at least an hour old, even on Manual. Without that, a restart drops the obligation. The controller keeps `failedCheck` in memory, clears it on success, and writes `MandatoryUpdatePending` from each probe and again after a successful launch. That preference field has to be added to `UserInterfacePreferences`. The monthly rule switches to `AddMonths(1)`, so January 31 comes due on the last day of February. `MandatoryAttemptDue` allows an automatic mandatory install only once every thirty minutes, so a failing installer is not relaunched in a loop.

Before launching a mandatory update I raise a `Notice` saying it will install in fifteen seconds and asking the user to save and close files. Then I wait, and keep polling every five seconds while `canInstallAutomatically()` is false. That way an open password prompt or another operation window finishes first. These waits use `lifetime.Token`, so only shutdown interrupts them.

The installer host must throw an `IOException` on a nonzero exit code. The existing catch in `InstallRequiredAsync` then handles it, and `pending` and the preference stay set. The settings form probably needs a cancel button wired to `Cancel()`, enabled only while a check or optional download runs, plus the percentage shown in its status. I still need to look at how that form listens to `Changed`.

Tests should pin down the schedule. Manual stays silent without a mandatory update pending. A failure 59 minutes old blocks a check and one an hour old allows it, even right after a normal check. A failure does not make Manual check. A mandatory pending with a check an hour old is due, and one 30 minutes old is not. Monthly from January 31 is due after 28 days and not after 27, and a check on March 1 is not due at the end of March. The mandatory spacing should accept null and exactly 30 minutes, and reject 29.